The command-line export and device tasks (graph, statistics, report, recording, download, eject, configure) have summary comments about where each task came from ("the older BraneRix.Viewer task, mended to the new API", "156's TrendViewGenerator"). These mean nothing to a reader. The tasks also mix two property styles. The comments should describe only what each task does, the properties should follow one style, and behaviour must not change.

In LorvitorExportGraphTask, Name is written as a full getter returning "Export Graph", while Description and Usages use expression bodies. The class summary ends with a note that the task is the older BraneRix.Viewer task mended to the new API, and that the graphs come from "156's TrendViewGenerator". That history helps no one maintaining the handler, and "156's" is unclear. I'll keep the one useful fact, that the graphs are drawn by TrendViewGenerator, and drop the rest. The sibling tasks get the same treatment. That includes inline comments that refer to "the older FindAnyReport" or "the older context's GetNightPeriods".

For the properties, I could turn Name into an expression body instead. But the configure task's Name is also being written out as a full getter, so I'm standardising on block getters everywhere. Only the form changes: the Description and Usages strings, including the ArgumentStrings.OpenRecording prefix and "/graph <configuration_file> /output <output_path>", must stay character-for-character identical, because they probably feed the help output. A test should confirm that each task's Name, Description, Usages and OptionalArguments return the same text as before.